A command payload built by GetEPACommandPayload does not parse back correctly. SYSTEM_MASTER is appended at whatever length it currently has, but SetEPACommandPayload reads a fixed 100-character slot at that position. When the value is shorter, the fields that follow it shift out of place. The serialized payload should round-trip: every field written should read back at the offset the parser expects.

GetEPACommandPayload writes numeric fields through C1Packet.ConvertNumberToString at their fixed maximum width, but it appends SYSTEM_MASTER as-is. Per the existing comment, SetEPACommandPayload reads a 100-character slot for SYSTEM_MASTER right after SYSTEM_SFTYMUTE. So a shorter master string makes the reader consume part of SYSTEM_SW_RESYNC, SYSTEM_HW_RESYNC, SYSTEM_ASYNC_FMT and the fields after them as part of SYSTEM_MASTER, and everything downstream misaligns. My fix is to pad SYSTEM_MASTER on the right to SYSTEM_MASTER_MaxParameterSize. I'm using NUL as the pad character, which the reader can probably trim. I still need to confirm that the parser trims NULs rather than spaces. I'm leaving the other string fields alone because only SYSTEM_MASTER is described as having a fixed read slot. Whether they have the same mismatch still needs a look.

PadRight does nothing if the string is already at or over the maximum, so an overlong value would still shift the layout. Truncation, or checking length in the setter, is worth considering. A round-trip test should set a short SYSTEM_MASTER, serialize, parse, and check that SYSTEM_MASTER and the next fields come back unchanged.